In the test host's scene setup, the invite popup's share and close buttons and the bet screen's back button cannot be pressed, because they are not registered as buttons. Tests that press "Invite shareButtonClicked" or use the bet screen's back need these presses to reach the scripts and respect button visibility.

The host now dispatches a press only through the Buttons table. Each "OBJECT METHOD" key maps to the buttons tied to it, and a press is refused while none of those buttons is shown. In this file the invite script ties nothing, and the bet script ties its amount buttons but not backButtonClicked. So presses of Invite shareButtonClicked, Invite closeButtonClicked and the bet back button probably fail outright. I tie the two invite methods to invite.popup_GO, which is the popup they actually sit on, so a press counts only while the popup is shown. I tie backButtonClicked to bet.gameObject because the bet screen has no separate back-button object here.

The online test currently presses share right after switching platform. It needs to load SelectGameType first so that the popup is active. A test should pin down that the iOS share sheet event appears and that the close press hides InvitePopup.